The reactive data container in the WinForms binding layer routes its key lookups (indexer get and set, `SetData`) and its computed re-runs through `dynamic`, although the collections it works on are probably already typed. As a result, type mistakes only show up at run time, every call goes through the runtime binder, and the code is harder to read. The wanted outcome is ordinary, compile-time-checked code with the same behaviour: the same lookup by key, the same updates, and computeds still re-running in list order.

Today the indexer getter, the setter and `SetData` each look up an entry with `SingleOrDefault`. The predicate casts the element to `dynamic`, reads a non-public instance `Key` property by reflection, and compares its `ToString()` with the requested key. The getter then casts the match to `dynamic` again to read `Value`, and the setters cast it so it can be assigned to a `Data`. The change handler likewise calls `((dynamic)c).Invoke()` on each computed. Because the element is `dynamic`, every chained call after it, including the final `==`, is bound at run time. That is probably needless if `Datas` holds `Data` items and `Computeds` holds delegates, which the `Data data =` assignments and the `ForEach` call suggest. I still want to check the declared types before relying on this.

I am removing the casts rather than adding explicit typed casts, because the static types should already give access to `Value` and `Invoke`. The reflection lookup of `Key` stays as it is, so matching works the same way: a duplicate key still throws from `SingleOrDefault`, and a null `Computeds` still runs nothing. One visible difference is the missing-key case. Reading `.Value` on a null result currently fails through the runtime binder, and it will now fail as a plain null reference. The failure itself does not change. In the constructor, the `new EventHandler(...)` wrapper also reduces to a method-group subscription, and its behaviour is the same.

Tests should cover the following: reading and writing by key through the indexer and `SetData`, an exception for a missing key and for duplicate keys, computeds invoked in list order on each change, and no error when `Computeds` is null.